The run-length collection type that returns per-row and per-column sizes, style indexes and positions is named PairRange. That name says it holds pairs, but it actually holds runs of a value over counts of indexes. Callers keep misreading it. We want the type renamed everywhere it appears in the worksheet API and its consumers: span getters, used-row lookups, statistics, region building and comment serialization. Behaviour must stay exactly the same.

In this file, GetColumnSpans and GetRowSpans return whatever ColumnSpans.ao and RowSpans.ao return for an AxisKind2. GetUsedRowIndexes takes an optional rowStyle collection that defaults to null and is then fetched from Tables. The used-column path stores the result of Tables.@and in a local. All of these are typed PairRange<T>. The cause of the confusion is only the name. The type is a run-length structure: SumVisibleSizes elsewhere sums runs such as 3×10 and 2×20. So I am renaming the type rather than wrapping it or adding an alias. An alias would leave two names for one concept, and the old name would keep misleading readers. The generic arity and members (h, ac, au, the indexer use) stay as they are, and only the type identifier changes.

The rename has to reach every signature together, or the build breaks. That includes the worksheet interface, where GetUsedRowIndexes, GetRangeStatistics and GetSumStatistic are declared, and its implementations. It also includes GetUsedRegions and GetRegions, GetColumnPositions and GetRowPositions, the checkbox style code that reads ane and @and, GetBounds, and the comment serializer's dictionaries keyed by sheet name. Other files I have not opened probably still reference the old name, so I will search the whole project. Default parameter values of null must stay, because when callers omit the range, implementations rely on receiving null. No new test is needed for behaviour. The existing tests on used-row indexes, bounds and comment round-trips should pass unchanged, and a compile of the whole solution should confirm that no old references remain.